The force tuning panel only shows the tuning parameters. The force feedback filter has nowhere to be set from this screen, and neither does the force compensation table measurement (positions, speed, wait). Users have to leave the page or do without. The panel should also offer the force filter and the compensation table measurement, each on its own tab next to the tuning parameters. Filter values must follow connect, disconnect and axis changes, and they must be included in snapshots. The page must know when the compensation table tab is open, and whether the controller supports the table at all.

Today ForceTuning is built from a ModeSwitching instance. It connects a status handler to the axis with an empty binding list, and it clears the operation mode text on disconnect. ChangeAxis only retargets the status handler. Everything in SP_Root is always visible, and the control has no filter object and no idea of a compensation table. The host page has no way to drive a compensation measurement through this control, and nothing here can tell it whether the controller offers one.

I'll keep the existing ForceTuning(ModeSwitching) constructor as it is. I'll add a second constructor that chains to it and also takes a MeasureControlVM. That way any caller that only wants the plain tuning panel keeps working. The page that wants the extra tabs passes in its measure view model, and that becomes the DataContext of SP_CompFilt. The measurement itself stays owned by the page. The control just hosts a MeasurementInputs instance for positions, speed and wait, and a Filters object created with FilterTypes.Frc, each in its own content control.

For the tabs I'll use the TAB_Force button strip with three keys: the tuning tab, the force filter tab and the compensation table tab. I considered moving the existing tuning elements into a separate container, but that means reshaping the layout. Instead, ShowTab walks SP_Root.Children and collapses everything except TAB_Force unless the tuning tab is selected. It then shows CC_ForceFlt or SP_CompFilt to match the chosen tab. One thing needs checking: CC_ForceFlt and SP_CompFilt should probably not be direct children of SP_Root. If they are, the loop would hide them again unless they are set afterwards, and the order in ShowTab does set them afterwards. On every change ShowTab raises CompFiltTabSelectedEvent with a bool, so the page can enable or disable its measurement controls. The constructor clicks the tuning tab so the panel starts in a known state. RefreshTabState re-raises the event for the current tab, falling back to the tuning tab when SelectedTabKey is null. That lets a page that subscribes late still get the right state.

Lifecycle has to cover the filter too. Connect sets CompFiltSupported by checking whether the "CompFiltTble" mnemonic exists in CommAPIWrapper.MessagesContainer, and then connects _ForceFilters to the axis. Disconnect disconnects the filters next to the status handler. ChangeAxis sets _ForceFilters.Axis. RefreshForceFlt and ApplyForceFlt pass through to the filter's RefreshAll and ApplyAll, and ForceFltDataChanged reports its IsDataChanged flag. The page can then treat unsaved filter edits the same way it treats other pending changes.

Snapshots currently get only the tuning parameters, if the page adds ParametersS itself. I'll add AppendSnapshotParams, which appends ParametersS and then lets the filter append its own. The page should call this rather than listing parameters directly, and those call sites still need updating. The page also needs the new constructor, a subscription to the tab event, and a check of CompFiltSupported before offering the measurement.

Tests should check three things. First, selecting each tab shows exactly the matching content and collapses the tuning children when it is not the tuning tab. Second, CompFiltTabSelectedEvent fires true only for the compensation tab, and again on RefreshTabState. Third, CompFiltSupported follows whether the mnemonic exists. A snapshot should contain both the tuning and the filter parameters, and the filter's axis should follow ChangeAxis.